When an orthogonal grid is built with a single point count per axis, it only extends in the positive direction from its origin, and nothing exists on the negative side. That is surprising: one count per axis should mean the same number of lines on both sides of the origin. Then a grid centred on a point covers the square around it, and snapping works there.

The four-argument OrthogonalGrid constructor stores pointsX and pointsY as the positive counts but hard-codes m_pointsNegX and m_pointsNegY to 0. A grid at (5, 5) with 1-unit cells and 5 points each way therefore covers only 5..10 on each axis. A point near (1, 1) gets nothing useful from it. I could change callers to use the overload that takes separate negative and positive counts, but the short form is what people reach for. Its meaning should be symmetric, so I am making the constructor copy each count into the negative field as well.

That changes existing behaviour. The hit-test fixture builds _grid with the short form at origin (0, 0), increment 2 and 5 points, and its assertions expect a grid that runs from 0 to 10. For example, the edge-collapse case snaps to (10, 5). To keep those expectations, I am moving the fixture to the explicit overload with zero negative counts. Its argument order is probably negX, posX, negY, posY, and I need to confirm that. Any other callers of the short form also need checking. The new test builds a grid at (5, 5) with a 1-unit increment and 5 points each way, which spans the same 0..10 square. It should pin down that a window point near (0.8, 1.2) snaps to (1, 1), which lies on the negative side of the origin.